In this bottom sheet, two things misbehave. Restarting the app silently does nothing when the fragment's context is null, because the failure is swallowed inside a background task. Picking a time shows the label in the device's short time format, but saving parses that label as German time, so other locales can break. Restart should always work, and the label should always round-trip through save.

RestartApp starts a Task.Run that casts context to Activity and calls RunOnUiThread. It then builds the launch intent from that activity's BaseContext. If context is null, or no longer an Activity, the exception is thrown inside the task and never observed, so the restart is lost without any sign. The work only needs the main thread and a package-level context. So I post to a Handler on Looper.MainLooper and take PackageManager and PackageName from Application.Context. That drops the dependency on the fragment's context entirely. The flags the code sets on the intent, ClearTop, NewTask and ClearTask, stay as they are. Without an Activity, NewTask is required anyway. I still need to check the rest of the method, probably the scheduling and exit that follow, in case it also touches context.

In the time picker callback, time.ToShortTimeString() depends on the device culture. The save path parses the button text with the German helpers, so something like "3:05 PM" may not parse. Formatting with PortableGlobalHelper.ToGermanTime makes the label match what the parser expects. _date still comes straight from the picked hour and minute. A test should format under a non-German culture and confirm that the label parses back to the same hour and minute. Restart should also be exercised with a null context.